In DoctoralWindow, the private helper that hands a link to the system browser is called Reference. The name reads like a noun or a data accessor, so the WebView navigation handlers that call it are hard to follow. The helper should get a name that says it opens the link. Behaviour must stay exactly the same, as part of a general readability cleanup.

Today the static Reference(string uri) in DoctoralWindow takes a URI and, going by its comment, passes only https links without user info to the system browser and silently drops everything else. It is called from two places. One is the NavigationStarting handler, which cancels any navigation that Local rejects and, when the navigation is user-initiated, forwards the URI. The other is NewWindowRequested, which always marks the request handled and forwards user-initiated ones. Read at a call site, "Reference(e.Uri)" says nothing about opening anything. I'm giving it a verb name, OpenReference, which keeps the link to the old term and makes the action plain.

This is only a rename. The method body, the Local check, the IsUserInitiated guards and the Cancel/Handled assignments all stay as they are. Both call sites are in the lines I'm touching. The method is private, so nothing outside the class can depend on the old name, and the compiler will flag any call I miss. The same cleanup pass also tidies names and qualifiers in other files, but nothing there touches this helper. No new test is needed beyond a successful build.